The SAF-T (PT) export picks whether each invoice line is a DebitAmount or a CreditAmount from the sign of the line's net amount. Credit-note lines are normally stored with positive amounts, so they come out as credits, just like invoice lines, and the file misstates the documents. The side of every line should follow the type of document it belongs to. The Working Documents section also has a problem. Its header (document list, number of entries, debit and credit totals, and the log lines) is sometimes left unfilled, depending on how the reading of those documents goes. It should always be completed.

Today the line query for a sales invoice reads only from the year's doclin table, left-joined to cliva for the tax data. When each line is built, ItemElementName is set to DebitAmount if liquido is below zero and to CreditAmount otherwise. Item is then set to the absolute value of liquido. So the debit or credit choice rests entirely on how the amount happens to be signed in the database. For credit notes this does not match the fiscal meaning. A credit note whose lines are stored as positive values is exported as credit lines, as if it were an invoice.

The document type already carries that meaning. The documentos table, keyed by ano and documento, has an ntc column. The header row in the year's doccab table tells me which documento a docid belongs to. The column's name is not very telling, but it looks like the flag that marks a document as a credit-note type. I want to fetch it together with the lines and decide on ntc > 0 instead of on the sign of liquido. Item keeps using positive(liquido), so the amount written does not change, only the element it goes under.

I could run a separate query per document, or pass the flag down from the caller. Instead I add a scalar subquery to the existing SELECT: it looks up the documento from doccab with TOP 1 by id, then reads ntc from documentos for the same ano. This keeps the single reader and the existing column access pattern. The value is the same on every row, which is redundant but harmless for a per-document query.

There are edge cases to keep in mind. If doccab has no row for the id, or documentos has no matching entry, ntc comes back NULL. toInt probably turns that into 0, so the line falls back to CreditAmount. A line with a negative liquido inside an ordinary invoice will now be written as its absolute value under CreditAmount, not DebitAmount. That is worth checking against how the document totals are computed. The same sign-based logic exists in the other exporters' line builders. Each of them builds its own SQL string with its own helpers for the year, so each one needs the same subquery and the same condition.

Separately, in the Working Documents export, the block that fills in WorkDocument, NumberOfEntries, TotalDebit and TotalCredit sits nested inside the blocks that read the documents. It also calls DocumentsAmounGroupByDocument("WD") and writes the two log lines. Because of that nesting, whether the section gets completed depends on the flow through those reading blocks. Moving the block out so it runs once, after those blocks close but still inside the try, means the section is always finalised. With no working documents that gives an empty array, and NumberOfEntries and the totals still come from DocumentsNumber and DocumentsAmount.

A test should pin down three cases. A credit-note document whose lines have positive liquido must produce DebitAmount lines, and an invoice must produce CreditAmount lines, in both cases with Item equal to the absolute value. A document with no matching documentos row must fall back to CreditAmount. A period with no working documents must still export a WorkingDocuments section with NumberOfEntries and both totals filled in.